The main window has no working administration menu. Administrators cannot open the security settings, the database users screen, or the picture backup and restore tools from there, and they cannot switch photo receiving on or off. The menu entries should appear only for users who hold the matching right, so staff without those rights never see administrative actions.

MainForm already handles logout and exit, but the admin menu's items do nothing yet. I want each item to open its dialog modally with the main form as owner, then dispose it. The forms are SecurityTemplate, Database_Users, Backup_Pictures and Restore_Pictures, which probably already exist. Receiving photos is different: it is a toggle. Its Checked state flips on each click and it calls StartReceivingPhotos or AbortReceivingPhotos, so the check mark always shows whether receiving is running.

For visibility I set everything in a DropDownOpening handler on the admin menu, not once at startup. Users can log out and another user can log in, so the rights must be checked each time the menu opens. SecurityVal(63) controls security settings, 65 controls database users, and 64 controls the three picture and photo items. If a user without right 64 opens the menu while receiving is on, the item is hidden but receiving keeps running; that case still needs a look. The handlers also have to be attached to the menu items in the designer file, which I still need to check. A test should confirm that the items show or hide as each right changes across logins, and that the toggle's check mark matches the receiving state.